The tests do not yet check how a scanned barcode is turned into a place in the route. Nothing confirms that the "position after scan" and "navigation after scan" settings change which points a scan offers and where it lands. Nothing checks unknown or empty codes. Nothing checks that scans from a device scan button or NFC reader that has been switched off are ignored. The existing per-make scan test should use barcodes that exercise point and object tags. Its cleanup should not fail when its folder was never made. These rules are easy to break without anyone noticing.

The existing test loops over three makes, and each make has its own set of barcodes. The Honeywell entry uses TANK-201, AREA and USAGE. The Zebra entry uses METER, METER and TEMP. I want the set to cover both a scan of an object tag and a scan of a point tag across the makes. So I am changing Honeywell to METER, METER, PRESS and Zebra to MOTOR-101, VIB-DE, TEMP. MOTOR-101 is the object I plan to lean on in the new lookup test. Using it here too means the UI path and the model path both exercise it. I should confirm these codes exist in the demo route before I rely on them.

The finally block of that test calls Directory.Delete on its folder without checking for it first. If the test fails before the folder exists, the delete throws from inside finally. That hides the real assertion failure. I am guarding it with Directory.Exists. Nothing else in that block changes.

For the lookup rules I want a model-level test that does not drive pages. It copies the demo route's database into its own folder under TestApp.DataFolder, so it never touches the shared copy. With plain SQL it sets the VIB-DE point's nCollectionState to ObjDefUtility.CollectionStateCompleted, which gives me one point that is done and one that is not. It opens the copy with App.OpenRouteDB and calls RouteHierModel.GetPointsForBarcode directly. Driving the UI would only check the result indirectly and would be slower. The Pooling=False connection string matters, because otherwise the SQLite handle may keep the file locked.

Here is what the test should pin down. Under default settings, scanning MOTOR-101 returns exactly its two points, VIB-DE then TEMP, by their GUIDs. It lands on VIB-DE even though that point is completed. With PositionAfterScan set to FirstPointNotDone, the same scan lands on TEMP. Scanning a point's own tag still lands on that point, so VIB-DE goes to VIB-DE even though it is done. With NavigationAfterScan set to AllPoints, the list widens to the whole route. The demo data gives 14 points there, and the first acceptable point is still TEMP. An unknown code like NO-SUCH gives a result whose IsValid is false. An empty string passed to BarcodeSearchViewModel.GetPointsForBarcode returns null.

AppReg settings are global and persist across tests. So the finally block restores PositionAfterScan and NavigationAfterScan from Default and always calls SafeClose on the database. If I skip this, later tests inherit whatever setting my test left behind, and the failures show up in unrelated places.

The second new test covers input sources. It opens the route hierarchy and turns off EnableDeviceScanButton before sending a hardware scan of PUMP-101. It then turns off EnableNfcRfid before sending an NFC tag with the same code. After both, TestApp.Show() should still report RouteHierPage, which means neither input navigated anywhere. The finally block turns both switches back on. One weakness remains: if the first ignored scan did navigate, the assertion would still catch it, but I would not know which source failed. That is acceptable for now, because either way it is a regression.